The JSON loading code in Loaddatajson uses throwaway local names like tt and tt1 for the parsed "moregame" entries. These names make the parsing loop harder to read and maintain. I want the locals to say what they hold, with behaviour staying exactly the same.

Right now the method deserializes the payload and pulls out the "moregame" and "amount" dictionaries. It casts listgame["1"] into tt1, reads amount["number"] into valuechek, and then loops i from 1 through valuechek inclusive. On each pass it casts listgame[i.ToString()] into tt and adds a Listgame built from name, link and icon. After the loop it invokes ShowGameADS after one second. tt1 and tt say nothing about what they hold, and the same short-name habit shows up in the map loaders being cleaned up alongside this file.

I'm only renaming: tt1 becomes first and tt becomes game. No lookups, casts, bounds or ordering change. That means the existing edge cases stay as they are. A missing key in the range 1 to number still throws on the cast, and first is still read even though it appears unused. Removing it would be a behaviour change, since a missing "1" key would no longer throw there, so I'm leaving that out of a rename. A test should confirm that Listlinkgame gets the same entries, in the same order, for a sample payload.